Stepping through corrections with F9 on the score has no test. Nobody checks that F9 selects the next enabled correction in the message pane and draws a frame around its areas on the score, or that the next F9, with nothing left, clears both. The existing message test also builds chord labels by hand instead of using a real score, so it cannot cover drawing. I want both tests to work on the sample exercise. They share global state, so they must not run in parallel with other tests that use the same globals.

The message test now clears colChordLabel and colCorrect, adds two hand-made ChordLabel entries, and adds two corrections through a private AddCorrect helper: an enabled consecutive-fifths correction for bass and soprano over areas 1–2, and a disabled rule-3 correction at area 2. It then calls fMessage.ReMake_Message and checks that the pane lists one line, "1小節 1拍: 連続5度です (バス・ソプラノ)", and that CorrectCount is 1. That covers the text of the list, but the hand-built labels give no real score layout. A test of F9, which has to draw a frame on the score, needs more than that.

The F9 test needs a real exercise loaded, so both tests will open the sample through TestApp.OpenSample. I'll put that setup in one helper, SampleWithCorrections. It opens the sample, clears colCorrect, adds an enabled fifths correction over areas 2–3 and a disabled forbidden-progression correction at area 4, and sets fMain.CorrectDisplay to 0 so display starts from a known state. With real data the first line moves, and the expected text becomes "1小節 2拍: 連続5度です (バス・ソプラノ)". CorrectCount should still be 1, because the disabled item is still left out. AddCorrect keeps its signature, and I'll shorten it to an object initializer and move it to the top of the class next to the setup.

For the key press, I'll call the form's protected OnKeyDown through reflection with a KeyEventArgs for Keys.F9. That runs the same handler a real key press runs, without needing focus or a message loop, which SendKeys-style input would need and which would make the test flaky. Calling the correction-stepping routine directly would skip the key dispatch, and the key dispatch is part of what I want covered.

For assertions, the first F9 should leave lstMessage.SelectedIndex at 0. The frame should appear on flagScore: I take Note.Area_Rectangle(2, 3) and sample the pixel one in from its left edge at mid-height, expecting clrlblUbPos. The second F9 should find no enabled correction after the first, since the only other one is disabled. So SelectedIndex should go back to -1 and that pixel should no longer be the frame colour. This also pins the edge case that a disabled correction is never stepped onto. Sampling one pixel assumes the frame's left edge is drawn at X+1 or covers it. If the frame is drawn differently that check needs a look, so I'll confirm it against the drawing code before relying on it.

These tests change module-level state: colCorrect, MaxCorrectIndex, the loaded exercise, fMain, fMessage and the score bitmap. Under xUnit, separate classes run in parallel by default. I'll mark the class with Collection("Module1"), probably the name other test classes that touch these globals already use, so they run one after another. If no other class uses that collection name yet, the ones that share these globals should get it too. Each test clears colCorrect at the end so later tests don't see leftover corrections. The old explicit colChordLabel clearing goes away, because OpenSample now controls the chord labels.

Nothing outside the tests should need to change for this, as long as OpenSample, Note.Area_Rectangle, flagScore and clrlblUbPos can be reached from the test project, which still needs checking.